The jobs management code no longer builds against the current shared modules. The index field type, scan status, scan setting ID and color mode enumerations have renamed members, and this code still uses the old names. Several places are affected: finding the database lookup field, resetting lookup defaults, deciding what to do when scanner setup is cancelled or fails, and choosing whether images are re-saved when a batch opens. The code needs to compile again with every one of these behaviours exactly as before. Nothing may change in how jobs, lookups or batches behave.

In this file, lookup fields are found by comparing against IndexFieldInfo.Type.odbc. That happens both when getting the job's lookup index field and when resetting ODBC defaults. Init_JobsScanSettings starts scanStatus at ScanStatus.NoError. When no scanner is reserved, it maps ScannerCloseCancel to NoScannerSelected and any status other than OutsideOperation to JobSettingsNotLoaded. Batch opening reads the color mode through ScanSettingsID.ControllerImageProcessing_ColorMode. It re-saves images for the Validator role or when the mode is ColorMode.Binary or GrayScale. The shared enums now use different member names, so none of these references resolve. Sibling files are already moving to DatabaseLookup, SingleLine and ColorMode.None, so this file has to follow.

I'm treating this as a pure rename, not a logic change. The lookup checks become IndexFieldInfo.Type.DatabaseLookup. The statuses become ScanStatus.None, Canceled and ScannerInUse. The setting ID becomes ScanSettingsID.OutputColorMode, and the colors become ColorMode.BW and Grayscale. The mapping I need to be most careful with is OutsideOperation to ScannerInUse. It decides which status is the one exception that skips JobSettingsNotLoaded, and I'm fairly confident, though not certain, that ScannerInUse is its counterpart. I'll check the enum's documentation or its callers before settling on it. I could remap statuses through a translation helper instead, but that adds indirection for no benefit, since the values line up one to one.

I'm also dropping the Galtarix.EclipseModule qualifier on the IndexFields collection built in the getter. The elements are still cast to Galtarix.EclipseModule.IndexField. Because the class has its own IndexFields property and lives in Galtarix.Eclipse.JobsManagement, I still need to check that the unqualified type name resolves to the collection type the getter returns, and not to something in the local namespace. The other changes that go with this rename land in other files: the ReleaseManager stop calls, the CorrectionsSettingsID page ID, and the PatchCodeType casing.

Tests should pin down the behaviour that the renames must preserve. With no reserved scanner, a cancelled scanner selection must still raise NoScannerSelected. The in-use status must raise nothing. Any other status must raise JobSettingsNotLoaded. Batch opening must request image re-saving for a Validator role, for black-and-white jobs and for grayscale jobs, and must not request it for a color job in a non-Validator role. The lookup field getter must still return the first database lookup field, and ODBC reset must still run only for those fields.